The entry queries across GameEntry.Win filter on state with bare numbers, 3 and 4. Nobody can tell what those numbers mean, and they drift if the workflow state values ever change. The filters should instead be tied to the framework's named data-flow states, so the meaning stays readable and consistent.

Right now this query keeps only Entry rows whose State is below the literal 3, for the given delegation and event. That is the cutoff for entries that can still be changed. Several sibling queries in GameEntry.Win do the same thing with 3 and 4. Some compare with "<" and some with "=", over DelegationMember, TeamMember, Athlete and Entry. The numbers probably mirror Synelix.Framework.DataFlowState2.DataType, where 3 should be Pass and 4 Over. I'll cast the enum members to int in the string concatenation so the SQL text stays numerically the same.

This file uses GameManage.Database.GameManageIntf prefixes rather than a using for the framework, so I'll fully qualify Synelix.Framework.DataFlowState2 here. The others can use the short name. I still need to confirm that Pass really equals 3 and Over equals 4. If they don't, the filters silently change. A test should assert that the generated SQL still ends with "< 3" for this entry query.